The Folders tab tests and the monitor engine test restart the engine by setting the upload rules and publishing a synchronize message from whatever synchronization context they run in. The program-flow tests already learned that this lets xunit count the watcher's folder poller, a BackgroundWorker, as an operation of the test and wait for it after the test, before the engine's Dispose stops it. All tests that synchronize should restart the engine the same careful way. The two Folders tab tests should also stop repeating the same sign-in, view, sign-out and dispose scaffolding.

Today the Folders tab tests have their own private Synchronize(rule). It sets the rule's FileFilters to the single PDF filter GUID, replaces Engine.Config.UploadRules with just that rule, and publishes a SynchronizeMessage with the test instance as sender. Then it waits on a Watch<FilesFoundMessage> for the Startup type. It publishes from whatever SynchronizationContext is current on the calling thread. The program-flow tests have a different private Synchronize that clears the context around the publish and restores it afterwards. Its comment explains why: xunit's context counts the watcher's folder poller, a BackgroundWorker, as a pending operation of the test and waits for it before Dispose can stop it. The monitor engine test publishes the message directly and has the same exposure.

The cause is the same everywhere. Whoever publishes SynchronizeMessage ends up starting the poller, and a BackgroundWorker captures the current context. The program-flow tests solve this locally, so the fix should not be copied a third time. I move that helper onto the shared Engine test class as a public static Synchronize(rule). Like the old private helper, it sets UploadRules, nulls the context, publishes and restores the context in a finally, but with typeof(Engine) as sender instead of typeof(ProgramFlowTests). The program-flow tests drop their copy and the System.Threading using, and call Engine.Synchronize. The monitor engine test drops its own UploadRules assignment and direct publish and calls it too.

In the Folders tab file I keep a local Synchronize, because it adds two things the shared one does not: the PDF-only file filter and the wait for the Startup FilesFoundMessage. It now delegates the config and publish to Engine.Synchronize. It no longer uses the instance as sender, so it can be static. The Watch is still created before the publish, so the Startup message cannot be missed.

These tests run inside Engine.OnUiThread, where the current context is probably the UI thread's rather than xunit's. A BackgroundWorker started there would probably post back to that UI thread. Clearing the context around the publish is harmless in either case, and the previous context is put back even if the publish throws. Whatever the Folders tab view relies on to update, it should go through the message hub on the UI thread, not through this context. Whether the view still refreshes as before still needs a look, and the tests' Status and Names assertions check it.

The other duplication is the scaffolding. Both tests call OnUiThread, log in as "10001" against _service.Url, create a SyncStatusView, and in a finally log out and dispose the view. I pull this into OnFoldersTab(Action<SyncStatusView>), which keeps that order: the view is created after login, and logout comes before dispose. Each test body then only holds the rule setup, the writes and the assertions. An exception in the body still reaches the finally, so the next test never inherits a signed-in engine or a live view.

No new test is needed. The existing tests should stay the same in substance. The first test expects Uploaded for the known PDF and Ignored for the text file, Pending then Uploaded for the added PDF. The second expects the three names, then b.txt and a.txt after the delete and the click on column 2. What I want pinned down is that these tests, the program-flow tests and the monitor engine test all finish without xunit hanging on the poller after the test body.